The child elements of the callback message event are declared with the wrong namespaces, so decoding a CallBackMessageEvent probably fails to match its children against the namespaces the schema defines them in. Each child should carry the namespace of the schema module that defines it, as in the other CSTA event elements.

Right now `particleInfo` in CallBackMessageEvent_ELEM builds each XBQualifiedName from two post-incremented values, `tmp3_++` through `tmp12_++`, one pair per child. Their meaning is unclear, and nothing in the entries ties a namespace to the module that declares the element. Sibling classes like SpeakerMuteEvent_ELEM and StartedEvent_ELEM are being moved to per-module constants. There, monitorCrossRefID belongs to the agent busy event module and extensions to the accept call module. So one shared namespace string would be wrong, and each entry needs its own module's URI. The event-specific children (originatingDevice, targetDevice, callBackMsgSetCanceled) take `_call_back_message_event.NS_URI`.

The array is read by index, probably in decodeContent, so I keep the order monitorCrossRefID, originatingDevice, targetDevice, callBackMsgSetCanceled, extensions. The local-name arguments now come from `tmp23_++`, `tmp25_++`, `tmp27_++`, `tmp28_++` and `tmp29_++`. I need to check that these produce the expected names and that the increments have no unwanted side effects in static initialization. A test should decode a callback message event whose children sit in their schema namespaces and assert every field is filled. It should also confirm that encoding emits the same qualified names.